On the frmVerifContaGBNovo verification form, the re-billing consumption-days field does not update when the user leaves the previous or current reading date pickers. Leaving the normal-billing date picker also does not run its date check. The handler methods exist, but nothing calls them, so the form silently shows stale day counts and skips validation. Several other forms have the same fault on their Enter, Leave, Click, CheckedChanged, value-change and Load routines. These routines should run again when the user interacts with the controls.

In this part of frmVerifContaGBNovo there are three methods. Two Leave routines for the re-billing reading dates recompute txt_Refaturamento_Fatura_Final_Dias_Consumo with DateDiff in days, from the previous reading to the current one. The third routine, for dtp_Faturamento_Normal_Data_Faturamento, compares the chosen date with today as yyyy-MM-dd strings. None of the three carries a Handles clause. Unless something wires them up with AddHandler, which I still need to confirm, WinForms never invokes them. That explains the stale day count and the missing date check.

Each sub gets a Handles clause for its own control's Leave event. The alternative is AddHandler calls in the designer or constructor. Handles keeps the binding next to the method and matches how the other forms are being repaired, so I'm using it. It requires the controls to be declared WithEvents. That is probably true for designer-generated fields, but I'll check it, since the code won't compile otherwise. I also need to check that nothing already attaches these handlers by AddHandler, because then the handlers would run twice.

The same fix applies elsewhere: txtResiduo in another part of this form, txtMesAno on the report and email forms, and the fields in frmReaviso. In frmEmissaoSubvencao the routine is named dtpMesAno_Change, but a DateTimePicker raises ValueChanged, so that is the event to bind. For tests, I should pin down that leaving the current-reading picker with readings of 10 and 15 January shows 5 days. A current date earlier than the previous one should give a negative count. Leaving the normal-billing picker should reach the comparison with today.